Several small helpers are written out more than once across the game code and its tests. Making a blank art object (a named object with a mesh renderer) is one. Building a level's own start road once per world is another. Holding a finger on the screen in tests is a third. The copies can drift apart, so a fix to one quietly misses the others. There should be one definition of each, used everywhere. Every scene, road and test should build exactly the objects it builds today.

This file has its own private Art(name, parent, localPosition). It calls Host.Obj, adds a MeshRenderer and returns the object. Prefabs has a private Art with the same signature that starts the same way, documented as blank art whose missing meshes and textures are placeholders. The local copy is used for the level 5 trees, level 14's outer tree, level 7's smoke, level 10's ghost, level 12's black box, the candy cane and bell, the photographer's news van and the splash's kept loading art. There are two definitions of one idea. If Prefabs.Art ever does more, such as setting a default material, these road and scene objects would not get it.

The Prefabs version is the natural single home. It already carries the doc comment and is likely the one the rest of the prefab building uses. I don't want to move it into Host, because that would touch every existing caller of Prefabs.Art. The smallest fix is to make Prefabs.Art internal, delete the local copy, and point each call site here at Prefabs.Art. Making it internal rather than public keeps it inside the assembly, which is all these callers need.

The behaviour has to match exactly. Ghost casts go.renderer to MeshRenderer, and treeExact hands exact.renderer to treeLookAtExact. Both depend on Art adding a MeshRenderer, and Prefabs.Art does that. SplashKept passes a null parent, and Prefabs.Art passes the parent straight to Host.Obj just as the local copy did, so that case carries over. I still need to read the rest of the Prefabs.Art body. If it does anything after adding the renderer, for example setting a mesh or material, the road objects would change slightly. I would need to judge whether that is acceptable or even an improvement.

The same cleanup applies elsewhere. The tutorial and trial hooks have a private Once helper. It builds a level's own road through PlayScene.Road and fills it only the first time, guarded by a "setPieces" child. LateLevels already has StartRoad for the same job, so I'll make that internal and have both hooks call it, assigning nothing themselves. StartRoad's callback takes a road rather than a Transform, so the fill lambdas have to pass r.transform to TutorialTrigger, TrialSetPiece and ParkedCar. I also need to check three things in StartRoad. It should set roadFixed[1] the way the hooks did. Its once-per-world guard should behave like Once's. It should do this whatever it puts on the road itself. The test file's private Hold queues a Began touch, Stationary touches for the held frames and an Ended touch, then steps frames. It should go in favour of a shared Host.Hold with the same meaning, which probably needs adding or confirming in the test host.

This is a pure refactor, so nothing in gameplay should move. Every object keeps its name, parent and local position, and each component is still added to the returned object. The order of AddComponent calls on the bell, smoke and news van stays as it is.

The tests should pin down that each set piece still exists with a MeshRenderer: the trees under the road's "deco", the ghost, the black box (inactive until its trigger), the bell hanging under the cane's hook, and the splash loading object. The tutorial and trial start roads should still get their triggers and set pieces exactly once per world, even when the road is reused. The cart-button test should still see the cart move to the button's side when the hold comes from the shared helper.